When the add-in starts SolidWorks itself instead of attaching to a running copy, the application version is never recorded and stays 0, so version-dependent behaviour misfires. Separately, if the MCAD settings contain "partnumbermode" or "partnumbermodelmode" with an empty value, reading the settings fails. Both cases should work: the version is known after a launch, and empty options are ignored.

Today nSWVersion is filled in only by ConnectToSolidWorks when it attaches to a running instance. LaunchSolidWorks sets comApp.Visible and bAppConnected but leaves the version at 0, and the field's own doc comment states this. Anything that branches on the version after a fresh launch therefore sees 0. I want the launch path to derive the version the same way as the attach path: take comApp.RevisionNumber(), run it through pKitFrame.StripNonDecimalCharacters, split on '.', and convert the first piece to an int. I'll check that ConnectToSolidWorks really parses it like this, so both paths agree. The doc comment also needs rewriting so it no longer says launch never sets the version.

In the options loop, "partnumbermode" and "partnumbermodelmode" go straight to Convert.ToInt32. An empty string makes that throw, which breaks reading the settings. The simplest fix is to skip an option whose value has length 0 and keep the current default, rather than adding TryParse everywhere. A test should send both options with empty values, then confirm that connect still uploads the assembly and produces no messages.